Graph panels, and probably other panel subclasses, have no parent in the tree because the parent lookup matches only elements whose exact type is Panel. Any kind of panel should find the screen that owns it, so that navigation and selection behave the same for graphs as for plain panels.

Right now GetParent compares target.GetType() for exact equality with typeof(Screen) or typeof(Panel). A Graph, Report, Form, Filter or Grid is likely a Panel subclass, so it matches neither branch and gets no parent. This matters more now that a new Graph also becomes SelectedGraph and the data group gets set on it. For the panel branch I want a check that accepts subclasses, typeof(Panel).IsAssignableFrom(target.GetType()), rather than listing each subclass by name. The Screen branch keeps its exact comparison, since I know of no Screen subclasses. The comment needs updating to match.

The search itself stays as it is. It walks each use case's screens and their own Panels, and the first match wins. Panels nested deeper than a screen's Panels are still not found. A test should check that a Graph added through NewPanel("Graph") resolves to the screen that created it, and that a plain Panel still does.